The login service keeps single-use temporary variables in its offline sign-in path. One holds the offline check's result only to test it. Another holds a lookup only to null-check it. This clutters the code. We want the intermediates folded away, with behaviour unchanged, consistent with the same tidy-up in other services.

Right now the offline branch of the login method stores the result of AuthenticateOffline in userResult and then tests !userResult. If that is true, it throws the CustomException carrying FirstTimeUserConnectToInternet. AuthenticateOffline itself loads every FSA_SHAREDDATA row through _sharedDataWrapper. It takes the first row whose USERNAME and PASSWORD match into sharedData and returns whether that is non-null. Neither variable is read again, so both can go. The call moves straight into the condition, and the comparison against null moves into the return expression. The same pattern is being removed across the configuration, partner-detail and pool-week services, so this keeps the style uniform.

The edge cases I need to keep are the null-conditional after LoadAll and the return of false when no row matches. If LoadAll returns null, the whole expression is null, the comparison gives false, and the exception still fires. Evaluation order and the single call are unchanged. A test should cover three cases: a matching stored user passes, a non-matching one throws the first-time-user exception, and a null load also throws.